Pressing Escape during the intro is unreliable. Presses are often missed, and skipping does nothing when no intro audio is playing, for example between slides. Once the intro has ended and the next scene has started loading, the intro can still react to Escape or start another slide. Escape should always skip the intro, and nothing should disturb the hand-off once it has begun.

Today the Escape check sits in FixedUpdate and tests Input.GetKeyUp. Key-up events belong to the rendered frame, so a physics step that does not land on that frame misses them, and presses get dropped. The check also requires _introAudioSource.isPlaying, so Escape does nothing during gaps with no audio. I am moving the input check into Update and dropping the audio condition. FixedUpdate keeps only the _time accumulation and the slide timing.

Dropping the audio guard creates a new risk. Escape could call SkipIntro again after IntroOver has already begun loading the briefing or the main menu. A timed slide could also reach PlayAudio, whose StopAllCoroutines would cut off every coroutine this component has running. I will add an _over flag that IntroOver sets first. Update checks it before skipping, and PlayAudio returns early on it. Whether SkipIntro has paths of its own that ignore the flag still needs a look. A test should pin down three things: Escape skips the intro even with no audio playing, a second Escape after the intro is over does nothing, and no slide audio starts after IntroOver.